The game is being moved from XNA on Windows to MonoGame DesktopGL, so it can run on other platforms. Effect images under Content/effect_img fail to load there because their path uses Windows backslashes. The effect calls should also accept the usual arguments as defaults, matching the ported sound helpers.

The effect manager finds its images by listing "Content\\effect_img\\" with Directory.GetFiles. On a non-Windows DesktopGL build the backslash is not a directory separator, so the listing probably finds nothing and no effect images are registered. Forward slashes work on Windows as well. They also match the other ported paths, Content/effect/ for the XML sets and Content/Audio/ for the sound banks, so one separator can be used everywhere. I prefer that over building the path with Path.Combine, because the other files already use literal forward slashes. The path is still relative, so it still depends on the working directory being the game folder.

For the API, deleteEffect gets fadeout defaulting to true. effect gets rotate defaulting to default(Vector3) and target defaulting to null, which matches how playSE and playSound gain defaults. Existing callers keep their meaning. Some call sites may be meant to rely on the defaults, and those still need a look. A test should check that effect images are found on a case-sensitive filesystem, and that a short effect call behaves like the full call with a zero rotation and no target.